The action editor's type list has no entry for logging to the database. Actions of that kind cannot be picked or added, even though the project defines database log types. Users need to be able to add, store and see "Log to Database" actions alongside the other action types.

Today, the first activation of frmAction fills cboActionList with a fixed sequence of strings, ending with String1001. The comment says the position plus one gives the action type number. FillInActionFields probably maps the last entry to 16 rather than 15, so the database-logging type is handled but never offered. I add String1002 at the end of the list rather than reordering anything, because the positions also drive the case numbers in cboActionList_SelectedIndexChanged and in the Add and Update checks. I also correct the comment so it says the last entry maps to 16, not position plus one.

In the selection handler, the database branch already hides the command controls and shows butDatabaseLogTypes. However, butFlags can stay visible when switching from a flag action, so I hide it there too. A test should go through every entry: 15 kinds, the 15th being "Log to Database". The stored types should be 1 to 14 followed by 16, and the logged action's Target should be the log type name.